Two bugs in the dictionary field type code. DateTime values compare in reverse, so an earlier date ranks as greater than a later one, which breaks range checks and ordering. MinVal and MaxVal are written to XML in the current culture's format, so numbers with decimals may not read back correctly on machines with other locale settings.

In the comparison routine, the DateTime case subtracts v1 from v2 and takes the sign of the ticks. So when v1 is later than v2 the result is negative. The result goes into `res`, which probably feeds range validation against MinVal and MaxVal, so reversed dates would accept values outside the range and reject values inside it. Subtracting v2 from v1 gives the usual convention: negative when v1 is earlier, zero when equal. The fix stays small this way, rather than switching to DateTime.Compare. I should still check that the other type branches in this method follow the same sign convention.

In the XML writer, MinVal and MaxVal are serialized with plain ToString(), which uses the current culture. A value like 1.5 can come out as "1,5". Formatting through Convert.ToString with NumberFormatInfo.InvariantInfo fixes the number format. I still need to check that the reader parses MinVal and MaxVal with the invariant culture too. If MinVal or MaxVal holds a DateTime, passing NumberFormatInfo does not give a culture-neutral date, so that needs a look.

Tests should cover four things: ordered, reversed and equal dates, and a decimal MinVal or MaxVal written and read back under a culture that uses a comma as the decimal separator.